When the fast-delivery product row is hidden and the form is reset, the fast-delivery filter ends up switched on. A hidden row should never leave the filter active. A reset should turn the filter on only when the row is visible, so an invisible setting cannot silently narrow results.

In Update_FastDeliveryProduct, a hidden element first forces InputData.FlagFDP to false. A separate check then sets it to true whenever reset is UIResetMode.Reset. Because the second check does not depend on visibility, a reset on a hidden row puts the flag back to true. The comment above the block even documents this ordering as intended, but it contradicts the inline note that a hidden row cannot leave the filter active. I want the hidden case to win.

The simplest fix is to make the reset branch an else of the visibility check. Reordering the two checks would also work, but it leaves a write to the flag that is immediately overwritten, which is less clear. The field is still refreshed from InputData afterwards, and the checkbox stays enabled either way. The misleading comment needs rewriting.

A test should cover four cases. Hidden row plus Reset gives false. Visible row plus Reset gives true. Hidden row without reset gives false. Visible row without reset keeps its prior value.